A quick drag-flick on the shop preview, and likely the camera too, does not always settle. On a slow frame, or with time sped up, the spin can reverse and grow instead of dying down. A flick should fade out at any frame rate. Hiding the touch controls should also leave the camera's yaw where it is.

In CameraTouchPanel, GetRotation decays the stored force each call with force -= force * (drag * Time.deltaTime), then adds force.x to the yaw. That only works while drag * deltaTime stays below 1. At the default drag of 50 and a 0.06 s step the factor is 3, so each frame the force becomes minus two times itself. It flips sign and grows, and the preview never settles. I will cap the factor at 1 with Mathf.Min, so any frame at or below 50 fps simply zeroes the force. I considered switching to exponential decay, which would not depend on frame rate. But that changes how the flick feels at normal frame rates, and capping keeps the current 60 fps behaviour exactly. I will update the doc comment to match.

In the existing shop-preview test I set drag to 50 and Time.timeScale to 3 to get that slow step, flick, and run 30 frames. The test then checks that ten more frames leave the shop's yaw unchanged. I still need to check that the test base resets timeScale between tests. A separate test deactivates the touch controls screen and asserts the camera yaw holds over 50 frames, so a hidden panel never drifts the view.